The catalog's own date controls have no way to drive the search's date filtering. The modified and created date queries can only come from the predefined date filter items. When a user picks dates in the catalog's date controls, the search should use that query, or no date filter at all if the controls clear it. That choice should hold until the filters are cleared, so the search results match what the user picked.

Right now DateModifiedQuery and DateCreatedQuery are read-only expression-bodied properties. They work out their query each time from CurrentDateModifiedFilter or CurrentDateCreatedFilter through DateBounds. The modified form goes through the abstract GetFormattedModifiedDateString. The created form is a fixed " created:[from TO to]" string, and an empty string is returned when there is no bounded filter. Nothing outside can supply a query, so date controls that don't map to a FilterItem have no way to take part in the search.

I'll give each property a backing field and a setter. The getter returns the stored query if one is set, and otherwise falls back to the existing computation. I compare against null on purpose so that an empty string counts as a real override: the controls can set "" to drop date filtering even while a filter item is still selected. I'm choosing this over adding new FilterItem entries for custom ranges, because the controls already produce the query text. Squeezing their ranges through the "from - to" DateRange parsing would add a round trip the controls don't need. The clear routine that resets CurrentDateModifiedFilter and CurrentDateCreatedFilter also has to null both fields, or a stale override would outlive the reset.

The catalog side still has to call the setters. Whatever builds the full query probably needs a look to confirm it reads these properties rather than the filters directly. Tests should check four things: a set value wins over a selected filter, an empty string gives no date clause, null falls back to the filter-derived text, and clearing the filters restores the computed behavior.